Several test classes repeat the same phone steps to get from Home to the fee page: choosing a parking, searching a plate number on the ten-key, and confirming the car. Each copy is a little different; one hard-codes the list position. The steps should live in one shared place on the phone driver, so tests stay short and a change to the flow is fixed once.

Right now the payment tests keep a private static ToTheFee(Phone, parking, number) with default parking 0 and number "12". It taps 駐車料金を精算する, selects the parking using phone.Number("list:"), answers はい, taps ナンバーで検索, taps each digit as "button: " plus the digit, taps 検索する, and finally taps はい. The vehicle-search tests repeat most of this. They have their own SearchNumber helper, and they choose the parking with a literal "select 3 …". Phone already holds shared flows such as LogIn and Code, so I am putting the steps there as instance methods. The pieces stay usable on their own, because several tests stop after choosing the parking or after searching and then assert on the returned page. So choosing the parking, searching a number, and the full route to the fee page each become methods that return the page text from their last step. The full route is built from the other two.

Call sites change from ToTheFee(phone) to phone.ToTheFee(), keeping the same defaults. The other file's AtParking, LogIn, AtFee and its SearchNumber calls move over too. One real difference is that those callers now get Number("list:") instead of the literal 3. This probably gives the same index, but I should check it. The existing tests serve as the check: the warning, the prefilled receipt address, the not-found search and the confirmation page should all still pass unchanged.